When the app starts online, the optional current-user id from the command-line arguments is kept in a loosely typed variable and has to be cast before its emptiness is checked. The handling should be plainly typed as text, so the startup code is clearer and the compiler can check it, with the same behaviour.

In the online startup path, `currentUserIdString` is declared as `object` and starts as null. It is assigned `args[5]` only when at least six arguments are passed. Later it is cast with `(string)` inside `string.IsNullOrEmpty`, and if non-empty it goes through `Conversions.ToInteger`, otherwise `UserId` becomes 0. Every value the variable can hold is a string or null, so the `object` type adds nothing. It only forces a cast and hides type errors from the compiler.

I am declaring it as `string` and dropping the cast. That is a smaller fix than rewriting the parse with `int.TryParse`, and it keeps the current behaviour, including how `Conversions.ToInteger` handles odd input. The cases to keep working are fewer than six arguments, where the variable stays null, an empty sixth argument, and a numeric one. All three should give the same `UserId` as before, so a test should check 0 for the first two and the parsed number for the last.